Winning a run does not reliably record which difficulty it was won on. After beating a Normal run with Jack, the Hard difficulty on Jack's selection screen should become selectable. After beating a Hard run, the Hard completion should be remembered and the HardJack Steam achievement should be granted. Today the victory's Menu button records whatever difficulty was last stored, which may not match the run actually played. Progression and achievements should follow the run the player entered, and an end-to-end test should cover the whole Normal-then-Hard path.

The victory's Menu button records a completion, such as didCompleteInNormalModeWithJack or didCompleteInHardModeWithJack, from the stored "difficultySetting" pref. Nothing on entry into the dungeon probably sets that pref to match the chosen run. The end screens already work out difficulty from the stage count: 29 stages is easy, 30 normal and 31 hard. So in HeroSelectionPanel, at the point where the run is entered, I will write "Easy", "Normal" or "Hard" into difficultySetting from runInfoParser.run.StageList.Count. I could thread the clicked difficulty button through instead, but the stage count is the test the end screens use, so it is better that both agree. Any other count leaves the pref untouched; I still need to check that no mode uses a different length.

The fix lives in the other file. In this test class I want coverage that plays the real flow. Reaching the last stage honestly is too slow. So a helper, WinTheLastStage, enters with Jack after any extra picks such as "click Hard", and reads the last index from Parser.run.StageList. It then quits and rewrites "currentStage":1 in the run file to that index, boots again, and wins the fight with the LeftShift P cheat. This relies on the saved JSON holding exactly "currentStage":1, right after entry. If the serialisation format changes, the replace silently does nothing, so that is worth remembering.

The test resets Steam stats and turns off the tutorial. It first asserts Difficulty/Hard is not interactable. It then wins a Normal run and checks that the Normal flag is set and Hard is now interactable. Next it wins a Hard run and checks that the Victory panel shows "Hard Difficulty". After the Menu button, the Hard flag should be 1 and "HardJack" should be in the achievements.